Two routines in this data-access code are hard to follow because their local variables have meaningless names such as numbered copies of "item", "reader", "parentFullname" and "firstParent". One copies attribute columns from a data reader onto an item. The other rebuilds missing ancestors in the parent cache. Anyone reviewing the attribute normalisation or the missing-ancestor logic has to keep working out what each variable holds. Please give these locals names that say what they hold, so both routines read clearly. Behaviour must stay exactly as it is now.

The attribute loop walks `attributes`, a set of key/value pairs. The key is a reader column name and the value is a `VEAttributeType`. It reads `reader[item1.Key]` into `reader4`. For `CLASSIC_DATAFILE_type`, if that value is neither `DBNull.Value` nor empty text and parses as a long, it stores the parsed number, so "007" becomes "7". Every other path stores `Convert.ToString` of the column. It then calls `item.SetAttribute(item1.Value, value)`. The enclosing method already has a variable called `item`, the target of `SetAttribute`. So `item1` sits right beside `item` while meaning something quite different, and `reader4` hides the fact that it is just one column's value. I will rename them `attributeColumn` and `columnValue`.

In the missing-ancestor walk, `parentFullname1` is the cache key for `missingParent`: its `FullName`, or its `Name` when the type is `CLASSIC_library`. `firstParent1` is what the second `GetFirstParent` call returns for `missingParent`, which is that ancestor's own parent. `parentFullname2` is the key built from it with the same library rule, and it is looked up with `cache.TryGetValue`. The numeric suffixes suggest two parallel copies of one thing, but the two keys belong to different nodes. I will use `missingParentKey`, `missingParentParent` and `missingParentParentKey`, so each name says which node it refers to and what the string is for.

I considered going further. I could reuse `columnValue` in the fallback branches, which currently index `reader[...]` again, or pull the library-aware key rule into a helper, since it appears twice here. Both would change the shape of the code, not just its readability. Re-reading the column instead of using the stored value is a small behavioural detail, and I don't want to mix that into a pure rename. So the conditions, the branch structure and the calls stay as they are, and only the identifiers change. The comments already describe the normalisation and the `cache.Add` behaviour. They still make sense with the new names, so I leave them.

These are all method locals, so nothing outside these blocks should need to change. I still need to check that none of the new names clash with a variable declared elsewhere in the same methods. `parent` comes from the `TryGetValue` out variable and stays unchanged. It is worth looking further down the second method to confirm nothing later refers to the old names, for example a later reuse of `firstParent1`. If anything does, it has to move together with this rename.

Since behaviour must not change, tests should pin down what exists today. For the data-file attribute: "007" is stored as "7", non-numeric text such as "A1" is kept verbatim, and a null or empty column produces the same string as before. Other attribute types pass through untouched. For the ancestor walk: a library-type ancestor is keyed by `Name` and others by `FullName`, and the parent lookup uses the same rule for the ancestor's own parent. Running any existing tests over these paths before and after the rename should give identical results.